The app tests cover buying insurance and viewing the policy, but nothing checks what happens when an insured dog's owner fetches data from the monitor. An insured dog counts as a member, and its fetch upload should also earn the fetch point. That path is untested, so a regression there could slip through unnoticed. We want a headless app test that does the following: an owner with an insured UK dog signs in, pairs the monitor, and does the first fetch. The test then confirms the app ends on the Activity tab, showing today's day.

Today the insurance test that checks the policy schedule and the policy wording buys its policy inline. It gets the dog's quote from the insurance quote route and picks out the first QuoteId with a JSON path. It then posts to the policy route with that quote, a declaration timestamp, and fixed direct-debit details (sort code, account number, holder name). Only after that does it sign in and tap Insurance. No other test in this class puts an insured dog through the fetch flow, so the member path is not exercised end to end.

The new test needs the same insured state before it signs in. Copying the quote-and-policy calls a second time would mean two copies to keep in sync if the payload or the routes change. So I'll lift that sequence into a private helper, BuyPolicy(Owner), next to SeedOwner, between it and Form. The existing policy test will call it in place of its inline block. Both tests then buy the policy through the insurance routes just as the purchase journey does. I'll keep the helper to exactly what the inline code did, so the existing test behaves the same.

For the fetch itself I won't script pairing and fetching in this class. The monitor job tests already have a PairAndFetch routine. The other fetch tests there call it straight after signing in, and it probably drives the simulated BLE monitor through pairing and the first fetch. Reusing it as MonitorJobTests.PairAndFetch() keeps one definition of "do a first fetch". It probably needs to be reachable from this class, which I'll check. It may also assume a particular starting page after sign-in, so I need to look at whether landing as an insured UK owner changes where the app opens.

The new test follows the same shape as its neighbours. It returns early when HeadlessApp.RanInOwnProcess(this) is true and runs inside OnAUkPhone. It seeds an owner with the same date of birth, buys the policy, signs in, and then pairs and fetches. The end assertion is that HistoryPage is shown with today's date, formatted as "dddd d MMMM" in the invariant culture from DateTime.UtcNow. That needs the Activity pages namespace imported for HistoryPage.

One edge case is a run that crosses UTC midnight: the expected heading could then disagree with the day the app shows. That risk is small and the same as in other date-based checks, so I'll accept it. I could also assert directly on the points ledger. But what the test should pin down is that the insured member's upload completes and lands on the Activity tab with the day. Checking through the UI matches the other headless tests, and it stays clear of the points route's internals.